Two problems in the viewer. First, when a remote trace command asks the viewer window to appear, or when incoming remote data is written to the log box, the work can come in from a background thread. The form is then touched off the UI thread, which can throw or leave the UI in a bad state. Second, after a chart image capture the chart does not return to its docked layout. If the capture fails, for example because the chosen font size is zero or less, the chart is also left at the capture size and fonts. The chart should always return to its previous state.

Right now the remote command handler calls this.Show() directly for CMD_EXECUTE. The code that logs a received event also calls txtLog_SetLog directly. Both probably run on whatever thread raises the remote event, which is not the form's UI thread. WinForms controls must only be touched from their owning thread. So I will route both calls through Invoke with the existing RemoteTraceDelegate: Show as a method group, and the log call wrapped in a lambda. Invoke is synchronous, so the log line is still written before fReceiveCommand runs, and the order stays the same. One thing still needs a look: Invoke throws if the form's handle is not yet created. I need to check that the receiver only starts after the form exists.

The capture routine has two flaws. It sets chtMain.Dock to None so that an explicit Width and Height take effect, but it never sets Dock back. Even a successful capture therefore leaves the chart undocked at its old pixel size, and it stops following the window. Also, the whole restore sits inside the try after fSaveControlImage. That covers size, the four axis fonts, AntiAliasing back to None, and clsGuiUtil.EndUpdate. Any exception skips all of it, and the comment already admits that a font size of 0 or less makes the Font constructor throw. The chart then stays oversized, anti-aliased and, probably, stuck in an update-suspended state.

The fix is to move the restore into a finally block. That means the saved width, height, dock style and font have to be declared before the try. I will capture the Dock value and an initial size up front. I will keep re-reading the size after undocking, as now, so the normal path behaves the same. The early values only matter if something throws before that point. In finally, I restore width and height first and then Dock, so docking takes over the layout again.

Some edge cases remain. fTemp may still be null if the exception comes before the font is read, so the font restore must be guarded. Otherwise I would assign null fonts. EndUpdate now always runs. I need to confirm that the matching begin-update call happens early enough in the try that EndUpdate is never unbalanced, since that call lies outside the part I am editing. The fonts are still all restored from the single X label font, which I am not changing here.

A test should run a capture with a font size of 0. It should check that an error message comes back, and that the chart's Dock, size, fonts and AntiAliasing match their state before the call. A second test should check that Dock is restored after a successful capture. For threading, I would send a remote CMD_EXECUTE and some data from a background thread and confirm that the window shows and the log updates without a cross-thread exception.